The enum serializers in this model are hard to read because every wire number passed to WriteInt32 carries a redundant (int) cast on a plain integer literal. The same clutter shows up across the other generated serializer files: casts on zero comparisons, field numbers and values that are already the right type. I'd like these writers tidied so the wire numbers read as plain literals. The bytes on the wire must not change. Undefined enum values must still throw rather than being written. Anyone reviewing the mapping from enum member to wire number should be able to see it at a glance.

Each enum writer here, for QuestStatusType, RaidBonusType, RaidCostType, RaidResultStatusType, RaidSystemStatusType, RaidEndStatus and RaidHelperCallType, switches on the enum value. It writes a field header and then calls ProtoWriter.WriteInt32 with a literal wire number, such as (int) 0, (int) 1, up to (int) 8 for RAID_BONUS_TYPE_LUCK_MAX. The default branch calls ThrowEnumException, so a value cast from an undefined number is rejected instead of going out as a raw integer. The comment above the QuestStatusType switch states the key property: the wire numbers are literals, not the enum's underlying values, and the matching Read switch must use the same numbers.

The problem is noise, not behaviour. In C# an integer literal like 0 or 8 is already of type int, so the (int) prefix is a no-op. It makes every case line longer and hides the one thing a reviewer cares about, which is which member maps to which number. The same pattern runs through the sibling files: casts like (int)reader.ReadInt32() where the method already returns int, (long)0 in comparisons, and (Protocol.MapState)0 where a literal zero converts to an enum implicitly. So this is one consistent cleanup across the serializers, and this file is the enum-switch part of it.

I'm choosing to drop the casts and leave the literals in place. I don't want to replace the switch with a single WriteInt32((int)obj) call. That would be shorter, but it would tie the wire format to the enum's underlying values, which the existing comment explicitly says it must not do. It would also stop ThrowEnumException from catching undefined values. Keeping the explicit case-per-member switch keeps both properties. The only textual change is removing the (int) from each literal.

On edge cases, I want to be sure overload resolution doesn't shift. The argument was an int expression before and is an int literal after, so whichever WriteInt32 overload was chosen is still chosen. None of the literals here is large enough to raise an overflow or type question; the largest is 8. The case labels, the field headers (field 1, and fields 2, 3, 11 and 13 in the nested writers), the default branches and the ThrowEnumException calls all stay as they are. The Read switches aren't part of this edit. Their numbers already have to match, and since the written numbers don't change, they still do.

Beyond this file, the sibling serializers get the same treatment for casts on literals, reads and interface arguments. The remaining ones, and any Read side of these enums, probably deserve a look for the same pattern so the style stays uniform. Where a cast does real work it has to stay: enum comparisons against non-zero values like (Protocol.StageEvaluateRankType)1 still need it, because only a literal zero converts to an enum implicitly.

A test should pin down that the output is byte-identical. For every member of each enum above, serialize and compare against the expected header and value bytes. For example, RAID_BONUS_TYPE_LUCK_MAX in field 1 should give 0x08 then 0x08. Serializing an enum value cast from an undefined number should still throw. A round trip through the matching Read should return the same member for every defined value.